When no game screen is shown, the main window's loop timer probably crashes. Closed screens are left undisposed. Alt key combinations get swallowed by the active screen, which probably keeps the window's own Alt shortcuts from working. Play should survive the menu state, release resources, and let Alt keys reach the window.

Loop_Tick reads this.Screen and calls ProcessEvents on it with no null check. The timer probably keeps firing while the menu is up and no screen is set, and that would throw. An early return when the screen is null fixes it without touching the timer's lifecycle. When a screen closes, the handler removes it from Controls but never disposes it. Removing a control does not release its handle or whatever it holds, so I dispose the screen right after removing it.

ProcessCmdKey currently forwards both 0x100 and 0x104 messages to the screen, when one is set, and returns true. 0x104 is the system key-down that comes with Alt, so while a screen is shown Alt combinations never reach the form. I will forward only 0x100 and update the summary to say so. A test should check that ticking with no screen does nothing, that a closed screen is disposed, and that Alt keys are no longer passed to OnKeyDown.